The page layout dialog cannot print. Its print page gets no page preparer to work from, so there is nothing to count pages from or render. While pages print, the progress window never appears. Callers also have no way to tell the dialog how many slides the current file set holds, and disposing the dialog releases nothing. Printing should work, show per-page progress that closes when printing ends, accept the slide count from the caller, and free its windows on dispose.

Today the constructor hands mPage_Prep to New Page_Print, but mPage_Prep is never created, so the print page holds Nothing. Any page count or render call from the print page then has nothing to act on. Creating Page_Prep first, before Page_Print, fixes that. The progress window only answers Page_Prep's a_Rendering event, and nothing listens to Page_Print's pp_Printing. I'll handle pp_Printing so that a PageNum of 0 hides the window and any other page updates it. If the window isn't visible yet, I reset it, set PrintState to Printing and show it over mPage_Layout. Each time, I set PagesTotal and PageNum, take SlidesTotal from pp_NumSlidesOnPage(PageNum) and refresh. Whether Page_Print actually raises a final 0 after the last page still needs a look. With no slides, BeginPrint is being changed to cancel, so the handler shouldn't see a page count of zero.

Dispose is empty now. Page_Prep and Page_Print sit inside the layout form as child controls, so disposing mPage_Layout should take them with it. The progress window is a separate form and needs its own Dispose. Callers also need to give the slide count. Since Page_Prep offers pp_NumSlides to fill its grouping list, I'll expose a write-only NumSlides that forwards to it rather than expose mPage_Prep itself. A test should check that construction leaves Page_Print with a live preparer, that the progress window shows the right page and slide counts during a print and hides on page 0, and that Dispose closes both forms.